The password page of the acquisition wizard gets its label texts through a wizard-specific Common that no longer fits the shared Common the other wizards now use. The page should keep showing the same localized texts for its description and password prompt through the shared Common.

Right now labelPasswordDesc and labelEnterPassword take their text from GALRALIX.WizardAcquisition.Common.ResourceManager.GetString, tying this page to a Common type inside the wizard's own namespace. The other wizards (import stick, welcome, burn, search dialog) are dropping their `using Common`, `using DS.Common` and aliases and writing Common.ResourceManager or GALRALIX.Common explicitly. That suggests a single shared Common under GALRALIX is becoming the one home, and this page is probably the only place that still points at the wizard-local copy.

I'll write the reference as Common.ResourceManager, because inside namespace GALRALIX.WizardAcquisition the name should resolve outward to the shared one. The catch is that this only holds if no Common is left in GALRALIX.WizardAcquisition. If one remains, the short name binds to it first, so I still need to check that. The resource keys stay exactly as they are. This is designer-style initialization code, so a regeneration could undo the edit. The build has to pass, and the two labels must still show their localized strings.